The FSComp code carries many casts that do nothing: numeric literals written as (short)1, (short)-1 or (byte)1, and values cast to uint when they are probably uint already. They clutter the code, make readers wonder whether a conversion is intended, and trigger redundant-cast warnings. Remove these casts across the project, including the mirror-before check, output-type selection and UCD/CPTBL path lookups in this file. Behaviour must stay exactly the same: the same values, the same methods called, and a clean build.

In this file, m_cmfType is a short set to 1 or 2 through explicit (short) casts. GetUCDPath and GetSonyCmfCPTBLPath are called with (short)-1 but with bare 0 and 1 a line later, which suggests their parameter is short. beforeID is declared uint yet cast to uint twice: once from entry.mirror_before_File_ID, which is probably already uint, and again when passed to IsMirrorBeforeOK. None of these casts changes a value. C# converts an in-range integer constant to short or byte implicitly, so the literals need no help.

I will drop the casts and rely on the declared types. This only holds if the targets really are those types, so I still need to check that mirror_before_File_ID is uint and not a wider type (otherwise the compiler will reject the assignment, and that is the signal I want). I also need to check that GetUCDPath and GetSonyCmfCPTBLPath have no int overload. A bare -1 would bind to an int overload instead of the short one and quietly change which method runs. The same check applies to the GetProgress(1, ...) call elsewhere in the project, where (byte)1 becomes 1.

The same cleanup applies in the comparison code. There, (ulong)2048 and (ulong)0 become plain literals compared against binReadNew.Length and remLength. The constants are non-negative, so the comparisons keep their meaning. No test should see a difference. What matters is that the build passes with no new warnings, and that the BD versus non-BD path still sets m_cmfType to 2 or 1 as before.